The auto-focus helper on the camera object does not reliably stop its focus coroutine when it is turned off, and toggling it on repeatedly can leave several focus attempts running at once. It can also throw a null reference if the Vuforia behaviour has gone away while the focus sequence is still waiting. I want turning auto-focus on to leave exactly one focus sequence running and turning it off to really stop it. The sequence should also exit quietly when Vuforia is no longer present, so scene changes and disabling the component don't produce errors or conflicting focus-mode calls.

Right now turnAutoFoucs calls StopCoroutine(foucs()) and then StartCoroutine(foucs()). Calling foucs() creates a brand-new enumerator each time. Stopping that fresh instance does nothing to the one that is already running. So the off branch never stops anything, and every enable while a sequence is still running starts a second one. Both then race through the continuous, trigger and normal focus modes.

The fix is to keep a handle to the running coroutine in a Coroutine field. When turning on, I stop that handle if it is set, then store the new StartCoroutine result in it. When turning off, I stop the handle and clear it to null. I prefer this over the string overload of StartCoroutine/StopCoroutine because it keeps the typed call and stops exactly the instance we started. StopAllCoroutines would also work, but it would kill any unrelated coroutines on this MonoBehaviour. The null check matters on the first enable and after a disable.

Inside foucs, each half-second wait gives the scene time to change. After a wait, VuforiaBehaviour.Instance may be null, and then reading isActiveAndEnabled throws. I add a null check on Instance before that read in both of the later checks. The first check, before the continuous-auto attempt, probably needs the same look.

A test should enable, disable and re-enable the component quickly and assert that only one sequence calls SetFocusMode. It should also check that disabling during a wait stops any further SetFocusMode calls, and that destroying the Vuforia behaviour mid-sequence raises no exception.